The shop code hard-codes magic strings in several places: "004" and "000" pick out the default platform and default sphere items, and "{x}" is the currency display pattern, repeated in the shop screen and shop items. Each meaning should be defined once, so changing it cannot leave a copy out of sync.

Today ShopScreen walks the items and compares item.data.id against the literals "004" and "000" to set defaultPlatformItem and defaultSphereItem. updateCurrencyTab passes "{x}" to currencyTab.setValue. ShopItem passes the same "{x}" when it shows a locked item's price. Nothing ties these literals to what they mean. A typo, or an id change in the data, would fail silently: the default item would stay null, or the tab would show the wrong text. I put the ids on ShopItemData as DEF_PLATFORM_ID and DEF_SPHERE_ID, since they describe the item data. The pattern becomes CurrencyTab.DEFAULT_PATTERN, next to the component that reads it.

Other parts of the project probably repeat "{x}" or these ids, and they still need a search so every caller uses the constants. Behaviour must stay identical, so the constants must keep exactly "004", "000" and "{x}". A test should check that both default items are still found and that the price and money text render as before.